Deleting offline forms picked in the saved-forms list does not work reliably. After choosing forms and confirming the delete, the app can fail partway through, the list may not empty, and files can remain on disk. Choosing saved forms and deleting them should remove all of them, show the "no saved form" empty text, and leave the offline forms directory empty. A failed send should also not keep reacting to a form after a new send starts.

When the user confirms the delete, the recovery handler walks SelectedOfflineForms and calls DeleteWithoutPrompt on each form, then removes it from OfflineForms. DeleteWithoutPrompt sets HasBeenSentOrDeleted, and the subscription made in SetupOfflineForms reacts by removing that form from SelectedOfflineForms, so the collection being enumerated changes mid-loop. That probably throws on the next step, which explains why the forms are not all removed. The simplest fix is to loop over a snapshot with ToList(). Wrapping the delete in a change-suppression scope or removing from the selection by hand would both fight the existing subscription, which is the right place to clear the selection.

While I'm in this area, there's a related leak in SendForms. When a send fails, it subscribes to the form's HasBeenSentOrDeleted becoming true so the chain can resume, and that subscription is never disposed. If SendForms runs again, or the form is deleted as above, an old subscription can fire and restart sending forms that are already handled. I'll keep it in a SerialDisposable field and clear it at the start of each SendForms call, so only the most recent failed form can resume the chain. A UI test should send a form offline, open the saved-forms list, check the first item, delete it and confirm, then assert that the empty text appears and no files remain in the offline forms directory.